The `PeakTempVerLine` class exposes the melt assay result it belongs to under the misspelled name `OwerMeltAssayResult`. I want the property renamed to a correct spelling. The typo makes it harder to read the code and harder to search for "Owner", and it spreads into every caller.

At present `PeakTempVerLine` stores the `MeltAssayResult` passed to its constructor in a public property with a private setter, named `OwerMeltAssayResult`. Two control classes read it. They use its `DetectorName` and `ChannelIndex` to pick the thumb that matches the selected assay, both in a `FirstOrDefault` lookup and in the loop that calls `SetVisibility(true)`. The name is a typo, and nothing about the behaviour is wrong.

I'm doing a plain rename to `OwnerMeltAssayResult`. I'm not keeping an obsolete alias, because the property only has internal UI consumers and the accessibility stays the same. The constructor assignment and every read in both control files need to change in the same step, or the build breaks. Neither the matching logic nor the visibility logic changes. A successful build is the main check. I still need to search the project for any remaining `OwerMeltAssayResult` uses, including XAML bindings by string name, because the compiler would not catch those.